Several test classes each carry their own private copy of the same "make the game poll the server now" helper. The copies have already drifted: one advances 5 frames and targets `Session`, the others advance 20 frames and target `UserSessionManager.GetInstance()`. I want one shared way to force the next server poll that every test class calls, so the behaviour is the same everywhere and later fixes land in one place.

Each copy of `Poll` uses reflection to set `UserSessionManager`'s private `m_lastEventFetchTime` to two minutes before `DateTime.Now`. That makes the game treat its 60-second fetch interval on the device clock as elapsed. The helper then feeds a number of frames. In this class it runs "frames 5", returns what `run.Input` gives back and reads the instance through the `Session` property. The other copies run "frames 20" and return nothing. Since the helper only drives a `GameRun` and touches the session singleton, it belongs on `GameRun` as an instance method, not in a shared static test base. I'll keep the string return so callers that want the output still get it. I'll settle on 20 frames and `UserSessionManager.GetInstance()`.

The main risk is in this class, whose tests polled with only 5 frames. More frames should still show the cross-promotion popup and the session-expired warning, but those tests need a rerun. The popup has to stay open until it is clicked, not close on its own during the extra frames. I also need to check whether each test file still uses anything from `System.Reflection`, dropping the using where it doesn't and adding it to `GameRun`. The existing assertions after each poll already pin down the behaviour: the reward becomes available, the closed events are stored, the auth state becomes `NotAuthorized`, and no prize is paid twice.